In the documentation pane, the "Add" command stays enabled whenever a participant is selected, even if that participant has no active registration or no entry mode is selected. Clicking Add in that state fails when the new-entry dialog is prepared. Add should only be offered, and should only run, when there is a participant with an active registration and a selected mode.

Right now the can-execute branch for "Add" returns true whenever `Tn` is non-null. The execute branch calls `StartAddEntry(Mode.Mode)` without checking `Mode`. `StartAddEntry` then reads `Tn.ActiveRegistration.ID` to get the registration ID. The existing comment even says Add only checks that a participant exists. So a participant without an active registration, or a null `Mode`, causes a null dereference. In the first case the splash screen has probably already been shown. The fix is to require `Tn`, `Tn.ActiveRegistration` and `Mode` in the can-execute check, so the button is disabled in those cases.

Since command execution can probably still be triggered without re-querying can-execute, I also guard the execute path: it skips the call when `Mode` is null. `StartAddEntry` returns early if `Tn?.ActiveRegistration` is null, and that check runs before `ActivateSplashScreen`, so no splash is left hanging. I'll also fix the comment. "Update" still only needs `Tn`. Whether the command's can-execute is re-evaluated when `Mode` or the registration changes still needs a look. Tests should cover these cases: Add is disabled when there is no registration, disabled when `Mode` is null, and enabled with both; executing it in the bad states does nothing and does not throw.